The headless scene we build for the text dump doesn't match the real prefabs. Pieces that sit under a container in the game end up elsewhere in the built tree. Examples are the weapon name and quality, the three weapon attributes, the weapon roots on the go-to-battle button, and each achievement row's reward widgets. Hiding a container in the game therefore doesn't hide its contents in the dump, and printed paths are wrong. Since the dump now also lists models and bare leaf objects, these errors show up as extra or misplaced lines. The built hierarchy should nest these objects as the prefabs do.

Right now BuildMainMenu creates ViewMain and ViewWeaponDisplay with Child<ViewMain> and Child<ViewWeaponDisplay>, then calls Wire(main) to fill in the referenced fields. For the achievement view it calls Rows<AchieveWidget>. Wire probably creates each referenced object without putting it under the container the prefab uses. The dump in Program skips anything not activeInHierarchy, and that looks at the object itself and its ancestors. So whenever the game shows or hides a container such as Unachieve, Unclam, UnlockRoot, WeaponNameRoot or the ExpandAnimation panel, its intended contents are unaffected. The dump now also prints Renderer models as "<model>" or "<black model>" and childless leaves as "<shown>", so these wrongly placed objects appear as output lines.

I want to fix the tree inside the builder so the dump follows the prefab layout. Making Wire aware of each view's nesting would be the other option, but this layout is specific to each prefab. Once Wire(main) has run, I set WeaponName and WeaponQuality under WeaponNameRoot, each WeaponAttribute under ExpandAnimation's transform, and the six weapon roots of GotoBattle under UnlockRoot. For the achievement rows I use GetComponentsInChildren<AchieveWidget>(true) so that inactive rows are included. I then move UnclamReward under Unclam and UnfinishedReward under Unachieve. This only works if Wire and Rows have already filled those fields, and I still need to check that. For ViewMain and ViewWeaponDisplay I'll create a plain Transform child and add the component to its gameObject afterwards, not go through Child<T> with the view type. I still need to look at what Child<T> does differently for component types to confirm this is needed.

A test should run the dump and check two things. With Unachieve or UnlockRoot inactive, nothing beneath them should be printed. The printed paths should include the new parents, for example a reward shown under Unclam.